Numeric values read back through the double accessors are not always the numbers that were stored. A stored double or other numeric value comes back through a text round trip, which can drop precision. Stored numbers should come back as the exact value, while decimal strings keep parsing with en-US culture so results do not depend on the machine's locale. This applies to single values and arrays alike.

Both accessors, the single-value one and the array one, currently turn each value into a double by formatting it with Convert.ToString under en-US and then running double.Parse on that text with en-US. For strings this is the right culture-stable parse. For values that are already numeric it is a needless detour, and probably a lossy one: depending on the framework, default double formatting can keep fewer digits than a full round trip needs. Bools also fail, because "True" does not parse as a double. Convert.ToDouble with the en-US provider fixes this in one call. It converts IConvertible numerics directly and parses strings with the provider's number format, so the locale independence that the comment promises stays in place. I'll update that comment to match. All four call sites need the same change.

Some edge cases shift. A null element used to become an empty string and throw a FormatException; Convert.ToDouble returns 0 for null. Objects that are not IConvertible now throw InvalidCastException instead of a format error. Single-precision floats widen to their exact binary value rather than their short decimal text. Callers that catch specific exceptions or rely on those results probably need a look. Tests should check that a stored double with full 17-digit precision comes back bit-identical, and that "1.5" parses to 1.5 under a comma-decimal current culture, for both scalar and array inputs.